Posting an invoice fails when its lines use more distinct accounts than the code expects. Today only ten distinct cost accounts and fifteen distinct sales accounts fit. An eleventh cost account throws an IndexOutOfRangeException that nothing catches, so the posting is aborted. The same limits exist in the other journal postings that group lines by account, VAT id, class or tax group. Invoices with any number of distinct accounts should post, each account summed into its own entry.

The grouping loop matches each line's cost code against sCostAcc by scanning a hard-coded 10 slots. On a miss it increments iCost and writes into sCostAcc[iCost], and that write throws once iCost reaches 10. The amount write into dCostAmt sits in an empty try/catch, so only the account write surfaces the failure. The sales section has the same shape with 15 slots, and lines with a blank code share a single bucket on fxo that is created the first time one appears. I could switch to a Dictionary or List, but the indices iCost, iSales and the fxo bucket are probably used later to emit the entries. So I keep the parallel arrays, make every scan run to Length, and double both arrays of each pair together so they stay aligned.

For cost accounts I resize right after iCost++ when it equals Length, before the write. In the sales section the slot can be taken in either the coded branch or the blank-code branch. So I resize up front when iSales is at Length - 1, which covers both branches. Null in unused slots still never matches a trimmed code, so doubling does not create false matches. The downstream loops that post the groups still need a look, to make sure none of them stop at a fixed 10 or 15. The sibling postings get the same treatment. A test should post eleven distinct cost accounts and sixteen distinct sales accounts, including blank codes, and check each account's total and the shared blank bucket.